The camera tests in CLConfigTool.Tests check BGAPI return values against a bare literal 1. A reader has to know or look up that 1 means success, and nothing ties the check to the SDK's own definition of that code. This matters because the same tests already compare other results against named codes such as NOTOPEN. I'd like every success assertion on a BGAPI call to say plainly, by name, that success is expected. I'd also like the cryptic short names for the timestamp frequency outputs in the camera-time helper spelled out. Test behaviour should not change.

Today the helpers Enabled, the list and range readers, and CameraTime each call a BGAPI getter and assert that it returns 1 before reading the output struct. Two test bodies do the same: the lines test through getLines and the packet-delay editor test through getGVSPacketDelay. Related test files make similar checks on setUserSet and EntryPoint.createSystem. The 1 is the SDK's success code, but the literal hides that. It also sits next to assertions like the one that compares camera.open() with (int)BGAPI.BGAPI_RetCode.NOTOPEN, so one suite uses two styles for the same kind of check.

The fix I want is to compare against (int)BGAPI_RetCode.SUCCESS everywhere a success literal appears. The cast is needed because the getters return int, and Assert.Equal needs both arguments to be the same type. Without the cast, the enum and the int would not match a single generic overload cleanly. I could instead write a small AssertSuccess helper that wraps the call. That would hide which call failed less than one might think, but it adds a new abstraction for a purely naming change. Spelling out the enum in each Assert.Equal keeps the call site readable and matches how NOTOPEN is already checked. In files that use the namespace-qualified form BGAPI.BGAPI_RetCode, I keep that form for consistency with the neighbouring lines. In this file the unqualified name is used. That probably works because of a using directive, which I should confirm compiles.

In CameraTime, the outputs named fh and fl are the frequency high and low words that getTimeStamp fills in. They are unused afterward, but the opaque names make a reader wonder. I'll rename them to frequencyHigh and frequencyLow. The returned value is still computed only from high and low.

I should be careful not to touch assertions where 1 means something else. Examples are Assert.Equal(1 << 2, status.current) for line status and Assert.Equal(2, ...) for the line index. Those are data values, not return codes. The conversion only applies to return codes from BGAPI calls.

Nothing about behaviour should move. SUCCESS must equal 1 for the tests to keep passing, so running the existing suite is the check. If any test starts failing, the enum value differs from the literal and that assumption needs revisiting.